The controllers carry redundant conversions that make the code noisier than it needs to be. In the cashier invoice page, an already-string session value is converted to a string again. A session with a user ID but no role crashes the page instead of being sent to the unauthorized page. The code should read plainly and deny access cleanly.

In the cashier `InvoiceController`, the constructor copies `AppSet.Value` into a local `appSettings` only to read `DBConnectionStrings` once. `Index` calls `.ToString()` on the result of `HttpContext.Session.GetString("Role")`, which is already a string. That extra call is more than noise. If the session has a `UserID` but no `Role`, `GetString` returns null and `.ToString()` throws, so the request errors instead of redirecting. I'll compare the string directly. A null role then fails the `!= "3"` check and goes to `/Home/Unauthorized`. I'll also read the connection string straight from `AppSet.Value`.

The same constructor pattern, redundant `ex.Message.ToString()` calls and `Convert.ToString` wrappers on strings appear in the other controllers, so I'll clean those up together. A test should check three cases: no `UserID` redirects to `/Home`, a `UserID` with a missing role redirects to `/Home/Unauthorized` without throwing, and role "3" reaches the view.